On a hosted map, the tank cannot be damaged. The server's vehicle-hit handling only handles the bike, so shooting the tank does nothing useful and it can never be destroyed. Damage that a vehicle itself deals to a player also goes down the path meant for human attackers. Both the bike and the tank should take hits from players. A tank that runs out of health should eject its rider and later respawn. Damage dealt by a vehicle should come straight off the victim's health, the same way a bot's damage does.

On a vehicle hit, the server looks up the vehicle's NetworkView and fetches its Script_veh_bike component, then subtracts weapon damage from veh_Health. On the tank that component is missing, so the lookup yields null and the hit fails. Script_veh_bike and Script_veh_tank probably share a Vehicle base that carries veh_Health. The fix is to fetch that base component rather than branch on the concrete type. That keeps one hit path for every vehicle and any later ones. I still need to check that whatever else this handler touches on vehicleScript is declared on the base.

The player-damage handler splits on the attacker's tag. Anything not tagged "SP_enemy" goes through the human branch, which works out friendly fire, the health script, score alerts and OnkillConfirmed_event for the attacker. That branch probably assumes the attacker is a player. A vehicle that hurts someone isn't one, so I'll exclude the "Vehicle" tag there too. Vehicle damage then falls into the else branch. That branch scales damageToDeal by ShieldDamageREDUCTION and calls SERVER_updateLivesGlobal with -1 when health drops to zero or below. The trade-off is that vehicle kills earn no score for a driver. That is acceptable for now, and the comment should say so.

Elsewhere, the player script needs to board vehicles through their seat triggers with the use key. A test should host a match and enter the tank through client_VehicleEntranceRequest. It then checks that one client_requestVehicleHit lowers veh_Health, and that repeated hits until health goes below zero leave playerInVehicle_seat at 0 and hide the renderer. After waiting, veh_Health should be back at 1000.